The SafeGetValue helpers quietly return default whenever a column value can't be converted to T. One effect is that reading a non-null column as a nullable type such as int? always comes back null. Nullable targets should read their real value, and a genuinely mismatched type should fail loudly instead of becoming a silent default.

Right now both the sync helper and SafeGetValueAsync call Convert.ChangeType(value, typeof(T)), and any InvalidCastException is caught and turned into default. ChangeType can't target Nullable<T> directly. Asking for int? therefore throws InvalidCastException, so a real value of 5 comes back as null. The same catch also hides true type mismatches, such as a string column read as a Guid. Format and overflow errors already propagate, so swallowing only cast errors is inconsistent anyway.

I'll convert to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T). A long read as int? then converts to int and boxes cleanly into int?. In the catch, I'll fall back to a direct (T)value cast rather than default. That still covers values that aren't IConvertible but really are a T, and a value that isn't a T throws. The null and DBNull checks before the try look unaffected. The async doc comment's "fallbacks" wording needs updating, and callers that relied on default for mismatches probably need a look. Tests should pin down that long 5 reads as int? 5 in both helpers and that a mismatched type throws.